When the main window opens, the startup set-up should run, and in the right order. There should be a first project with its job grid, the grid menus should be built against that grid, the source file list should be ready before the source folder fills it, and the output folder and file-type data should be loaded. Without this, the user can face an empty or half-built window. This part of the form also has several fields that seem to be dead state, and they should be cleared out so they do not mislead readers.

This part of MainFrm holds fields and no code. It has no Load handler, so I need to check how, or whether, the startup routines run today. Those routines are AddNewProject, lstFileNames_Setup, SetupMainFrmCtrls, SetupSourceAndOutputDir and getDelFileTypesAndDesc. I want them driven from one place, with Handles Me.Load. That keeps the order explicit and keeps it out of the constructor, where the child controls and My.Forms.MainFrm may not be fully usable yet. KissProject's constructor reaches through My.Forms.MainFrm to add its menu item and calls projectItemClicked, which makes its grid the form's DG1. So running it during Load, once the form exists, fits.

Order is the real edge case. AddNewProject(ProjectType.FirstInstance) must come first so that DG1 is not Nothing when InitControls builds the grid menus. InitControls is probably reached through SetupMainFrmCtrls, and I should confirm that. lstFileNames_Setup must run before SetupSourceAndOutputDir, because filling from the source folder writes into lstFileNames. getDelFileTypesAndDesc has no stated dependency, so it goes last. I'll put the reason for the order in the handler's doc comment so nobody reshuffles it.

While I'm here I'll drop the fields that look unused: ScriptEditor, cmbItem1 and cmbItem2, processStoppedByUser, JobQueDone and JobsCompleted. The stop flag is probably superseded by ProcessStoppedByUserException. Before deleting each one I must search the whole partial class for references. A test should open the form and check that DG1 is set, that the Projects menu has one entry, and that the file list holds the source folder's files.